Callers that display or process a stat set currently have to reach into its dictionary and handle raw key/value pairs. They should be able to loop over a stat set directly and get each held stat with its value, in stat order. They should also be able to get the total stats for a group of completed collections in a single step. Stat sets are saved as JSON, and the saved form must stay exactly as it is today so existing data still loads.

Today Stats wraps a SortedDictionary<StatType, int> called Values. A stat that is not in the set reads 0, and a stat whose total comes to 0 is dropped, so Values holds only the stats that count, already sorted by StatType. The class itself is not enumerable, so every caller iterates Values and unpacks KeyValuePair entries. Building stats from collections takes a new Stats followed by an Add call.

I'll make Stats implement IEnumerable<StatValue>. The enumerator projects Values into a small immutable StatValue that has named StatType and Value properties, which read better in UI binding than Key and Value. Because Values is sorted and holds no zero entries, the enumeration order is StatType order and zero stats never appear. I'll also add a constructor that takes IEnumerable<CollectionInfo> and calls Add(collections). I need to confirm that an Add overload for collections already exists and has the semantics I expect.

The catch is Newtonsoft. Once the type implements IEnumerable, it would serialize Stats as a JSON array of StatValue, which would break stored data. To keep the object contract, I'll mark the class [JsonObject(MemberSerialization.OptIn)] and put [JsonProperty] on Values, so only Values is written, as before.

Tests should pin down four things. Enumeration yields stats in StatType order. Stats that net to zero are skipped. A JSON round trip produces the same object shape with a Values map, not an array. The collections constructor matches a new Stats with Add applied.